In DailyWinScreen, the local named DailyDaysCount actually holds the index of the last daily challenge day, not the number of days. Readers can misread the "coming soon" check as off by one. The variable should have a name that says what it holds, with behaviour unchanged.

The code sets DailyDaysCount to DailyChallengeConfig.Instance.GetDaylyDays() minus one. It then compares PlayerProgress against it to decide whether NextBikeName and NextRewardAmount show the localized "coming_soon" string. The comment already explains that progress counts from zero, so with 7 days, progress 6 is the one that shows "coming soon". The name says "count" while the value is an index. Anyone reading the if statement on its own would likely think the comparison is wrong.

I'd rather rename the local to lastDayIndex than move the minus one into the comparison. That keeps the comment accurate and the expression unchanged. GetDaylyDays is misspelled but belongs to another class, so I'll leave it alone here. The variable is local to this method, so only its declaration and the one comparison need updating. No test should change: progress equal to the last index still shows "coming soon", and lower progress does not.